The interview service controllers no longer build against the shared core library. The process-queue states, the session lock options and the assembled-document format values have been renamed there, and the controllers still use the old names. I want the session controller brought in line with the new vocabulary so the service builds again. It must keep exactly the same behaviour: the same status checks, the same finish responses, the same locking when answers are saved and the same metrics calls. Clients of the interview API should see no difference except where a renamed value is reported as text.

The session controller branches on `ProcessQueueState` in three places. When it builds the assembly session state, it attaches a `PendingEndOfInterview` response if the session is pending finish, and a different one if the session is done. In `PutSessionState` it returns `BadRequest` unless the session is in the interview state. In `QueueResultToFinishResponse` it maps queue states to `FinishInterviewStatus` values: done gives `SessionCompleted`, interview gives `AdditionalInterview`, and pending finish gives `CurrentInterviewComplete`. It also takes `SessionLock.Write` before changing a session, and it passes `AssembledDocumentFormat.None` to the metrics tracker for finish, continue and return.

All of these old member names have been replaced in the core library, so none of these references compile now. The fix is a one-to-one rename. `PendingFinish` becomes `EndOfInterview`, `Done` becomes `IsComplete`, and `Interview` becomes `PendingInterview`. `SessionLock.Write` becomes `LockWithWait`, and `AssembledDocumentFormat.None` becomes `Unknown`. The document controller gets the same treatment for the renamed assembly-session-manager methods, except that one old stream method now maps to two new ones. I don't want to restructure any of the logic while doing this.

I could add aliases in the core enums so the old names keep working. I'd rather not. Duplicate enum members with shared values make `ToString()` ambiguous, and they hide the rename from the next person who reads this code. Updating the call sites is cheap, and the compiler will point at every one I miss.

The mapping has to be exactly right, because a wrong pairing still compiles. The state names are the risky part. `PendingInterview` sounds like "not started yet", but it has to stand for the old `Interview`. Otherwise `PutSessionState` would start rejecting every edit to a live session. I'll check the enum's documentation or its values to confirm the pairing. I also need to look at what `LockWithWait` does. The comment says this action takes the write lock because it changes and saves the session. If `LockWithWait` means something other than an exclusive wait-for lock, concurrent `PutSessionState` calls could behave differently. One change is visible from outside: the metrics calls use `ToString()`, so the format dimension will now record "Unknown" instead of "None". Any dashboard filtering on the old text would need updating.

The status strings in the `BadRequest` message also come from `session.Status`, so the wording returned to clients changes with the enum names. That is probably acceptable, but worth noting. The rest of the file and the remaining controllers that still use the old names need to be found and fixed in the same pass. The compiler should surface them.

Tests should pin down the state-to-response behaviour. `QueueResultToFinishResponse` should give `SessionCompleted` with a download expire time for `IsComplete`, `AdditionalInterview` for `PendingInterview`, and `CurrentInterviewComplete` for `EndOfInterview`. Sessions in `EndOfInterview` and `IsComplete` should get a populated `PendingEndOfInterview` in the session state. `PutSessionState` should return 400 for any status other than `PendingInterview`, and should accept updates in that state.